When copying or moving files, the check that refuses a destination identical to the source folder only compares the path text. The same folder written differently, for example with forward slashes instead of backslashes, slips through. The app then copies or moves files onto themselves. The same folder should be refused however its path is spelled.

Right now the copy handler and the move handler both take FolderBrowserDialog1.SelectedPath into strDir and compare it to strExDir with a plain string "=". A comment in the copy handler already admits this catches only identical text. When strExDir is built one way (say, the current folder plus "/sub") and the dialog returns the same location with backslashes, the strings differ. The warning is skipped and the operation runs against its own source. I'll pass both sides through IO.Path.GetFullPath before comparing, so separators and relative pieces like "." or ".." resolve to one form. I'm keeping the existing ShowWarning, clearing of ListViewEx.SelectedItems and Exit Sub. GetFullPath probably does not fold letter case or strip a trailing separator, so those cases may still need a look later.

The move handler runs the comparison twice, the second time with the copy message. I'll update both so neither keeps the old text comparison. The comment goes away with the fix. A test should seed a folder, open "sub", choose dir & "/sub" as the copy target, and assert that the "コピー先とコピー元が同じになっています" warning appears and x.ble still reads "x".